Custom program names are only checked for length in characters. A name of 30 or fewer characters can still take more than 30 bytes once encoded, for example when it contains accented letters or other non-ASCII text, and then it overflows the device's 30-byte field. The name should be rejected up front whenever it would not fit.

Right now `VerifyProgramNameLength` throws `ArgumentOutOfRangeException` only when `programName.Length > 30`. That counts UTF-16 code units, and its own comment admits it matches the 30-byte field only while every character encodes to one byte. `WriteCustomProgramNameAsync` calls this check before any device traffic, so the check is the one place to stop bad input. A name of 30 characters with any multi-byte character passes but then does not fit. I add a second condition, `Encoding.UTF8.GetByteCount(programName) > 30`. I keep the character check alongside it. For UTF-8 the byte count is never below the UTF-16 length, so the byte check is the stricter one, but leaving the character check costs nothing and keeps the existing message meaning intact. I am assuming the device field is UTF-8. The encoding used where the name is actually written still needs a look to confirm that.

The exception message becomes "Program name cannot exceed 30 characters or 30 bytes". The two comments describing the check need updating too. Tests should pin down four cases: exactly 30 ASCII characters is accepted, 31 ASCII characters throws, and a name under 30 characters but over 30 UTF-8 bytes throws (for instance 16 "é"). A name of exactly 30 bytes in multi-byte characters should be accepted.